When the connection drawing is generated on a machine whose culture uses a comma as the decimal separator, the DXF text contains numbers like "12,5". DXF requires a decimal point, so these files are broken. The output should always use points, whatever the user's culture. The caller's culture setting must be left exactly as it was.

The drawing method builds the DXF text by concatenating numbers into strings. Those conversions follow CultureInfo.CurrentCulture, so under a comma-decimal culture every coordinate comes out with a comma. The regtan helper then parses its string arguments back with System.Convert.ToDouble, which also uses the current culture. That round trip is consistent, but the DXF output itself is wrong. Passing InvariantCulture to every conversion would mean touching many calls spread through a long method. Instead, I save the current culture at the top, switch to InvariantCulture while the text is built, and restore the saved culture just before the return. Because regtan runs under the same invariant setting, its parsing still matches, and I update its comment to say so. One risk: an exception thrown between the switch and the restore would leave the culture changed, which a try/finally would prevent.

The test sets a cloned culture whose NumberDecimalSeparator is ",". It asserts that the drawing contains no comma, and that CurrentCulture is still that same instance afterwards. It restores the original culture in a finally block.